The terms dialogs hand callers a WinForms Form, so callers outside the terms code have to depend on System.Windows.Forms just to show them modally. The terms dialogs should be exposed through one shared, UI-toolkit-neutral modal window contract, as the term edit window already nearly is.

At present SelectOccurrenceScopeForm, like EditRenderingsForm, WordPrefixesAndSuffixesForm, GuessRenderingsForm and NameAdaptorForm, derives only from Form. CreateRenderingsEditWindow returns Form, which leaks WinForms into its public signature. ITermEditWindow declares its own ShowModalWindow(IComponent) returning AlertResult plus IDisposable. The contract already exists in ad-hoc form, so I mean to lift it into the IModalWindow interface in Paratext.SubsystemInterfaces. Each dialog will implement it, and ITermEditWindow will inherit it instead of redeclaring the method. That beats keeping per-dialog interfaces or returning Form, because callers then need no WinForms reference.

For this form the class just adds IModalWindow and imports Paratext.SubsystemInterfaces. I still need to check that the form or a base class actually supplies ShowModalWindow and whatever else the interface requires, probably through a PtxUtils.UI.Winforms helper, and that disposal still works. Callers that used Form members on CreateRenderingsEditWindow's result need to be updated. A test should show each dialog opens modally through the interface and returns the expected result.